In PlayerCamera's SwitchCoroutine, the local variable that stores the main camera's orthographic size before it zooms toward the target is named as though it held the boss camera's size. This misleads readers. The name should say that it is the main camera's own default size.

SwitchCoroutine reads _camera.orthographicSize into a local before the loop that moves and resizes this camera toward the target. After the loop it clears _switchCoroutine, writes that saved value back to _camera.orthographicSize, snaps the position to the target, deactivates itself and activates the target. The value always comes from this object's own camera, not the target, and the comment above it already says the main camera goes back to its size. Calling the local bossDefaultSize suggests it belongs to the target, which could tempt someone to "fix" the restore by reading it from target.

I'm renaming it to mainDefaultSize at both the declaration and the restore. Those are the only two uses in the coroutine, so behaviour stays exactly the same. Nothing outside the method refers to a local, so no other code needs to change. A test is hardly needed. If one is wanted, it should check that after a switch the deactivated main camera keeps the orthographic size it had before.